The packet serialization code is cluttered with throwaway temporaries. The header/body segment list is built into a local only so it can be returned, and each integer body case casts into a separate tmp variable before calling BitConverter. This noise makes the code harder to read. The cleanup should leave serialized output byte-for-byte identical.

When the serializer builds its output, it creates a List<ArraySegment<byte>> holding the header buffer and BodyBuffer, stores it in result, and returns that local on the next line. In SerializeBody's Integer case, the short, int and long branches each unbox Body into tmp1, tmp2 or tmp3 and then pass that to BitConverter.GetBytes. None of these locals is used again. I'll return the list directly and pass the casts straight into GetBytes. The same kind of cleanup is happening in the dispatcher, connection and config code, so this file should match that style.

The one thing to watch is overload resolution. The cast expression has to stay typed as short, int or long so the same GetBytes overload runs and the body keeps its width of 2, 4 or 8 bytes. Folding the casts into a single branch or a pattern would risk changing that, so I'm keeping the branch structure and the else fallback untouched. A test should serialize short, int and long bodies and check the byte length and content. It should also confirm the returned list still holds the header segment first and the body segment second.